In the world item settings window, the tic-tac-toe and othello sections do not edit the item state the way the other item types do. Each change builds a modified copy of the state and hands it off to a separate submit step. The dice type picker also gets its labels from a helper on the dice state. These item states are now meant to be edited in place, so settings changes should update the state the window is showing. Changing the tic-tac-toe grid size must still clear the board. The dice picker should still read "コイン" for two sides and "N 面ダイス" for the others.

Right now the tic-tac-toe grid size, win length and fix-players controls each call Submit25TicTacToe with a `with` copy of ticTacToeItemState. The othello fix-players toggle does the same through Submit26Othello. For grid size, the copy also sets Moves to empty, which is how a resize clears the board today. This copy-and-submit pattern assumes the states are immutable records. It also keeps a second path for these two games that the other items don't use. The same direction shows elsewhere in the window, where song font pins now go through PinSongFont and UnpinSongFont instead of touching the SongFonts dictionary directly. So I'm moving these settings onto the state's own properties.

The change itself is small: each callback assigns GridSize, WinLength or FixPlayers directly on the live state. The thing to watch is clearing the board. Once Moves is no longer reset in the copy, clearing on a grid size change depends on applying the new geometry, so I need to confirm GridSize or the code that applies it actually empties Moves. The comment above that callback still talks about submitting a copy, so it needs rewording to match. The win-length control still gets its Maximum raised or lowered to the new grid size, and its minimum stays 3.

For the dice picker, I'm writing the label inline ("コイン" for 2 sides, otherwise "{sides} 面ダイス") rather than calling SidesLabel. Any other callers of SidesLabel probably need a look. A test should check three things: changing grid size leaves Moves empty and caps win length at the new size; fix-players changes for both games stick on the same state instance; and the dice choices show the expected labels in SidesChoices order.